The interop interfaces mark hidden COM members with a bare numeric TypeLibFunc value (64), which is cryptic and forces readers to know the flag table. The hidden members should state their intent by name, without changing the type library metadata that COM callers depend on.

Right now IUIStyle.SetStyle carries TypeLibFunc((short) 64), with a doc comment that explains "value 64" means hidden. The only reason anyone knows what 64 means is that comment. The attribute also has a constructor that takes the TypeLibFuncFlags enum, and FHidden is that same bit. Passing FHidden makes the attribute say what it means, and the comment can refer to the flag name instead of a magic number. I'll keep the DispId, MethodImpl and marshaling attributes as they are, because member order and dispatch IDs have to match the registered type library.

The same pattern probably shows up in other interop files, so I'm switching those hidden-member attributes as well. For compound TypeLibType values like 4160 I'll only drop the short cast, because 4160 isn't a single named flag. The one edge case is whether the enum value maps to exactly 64. A test or reflection check should show that SetStyle's TypeLibFuncAttribute.Value is still FHidden (64) and that its DispId is still 1.